Car tests need to hold a HUD pad down across several frames and then let go. Today the shared scene-test base only offers a single tap, so CarTests carries its own copies of the press and release steps. These helpers should live in the base class so any scene test can hold and release.

Right now SceneTest.Tap does everything in one go. It moves Input.mousePosition to the target's screen point through the given camera, sets leftButtonHeld, runs a 0.1-second frame, clears the button and runs one more frame. CarTests needs a held pad, for example gas held while torque is asserted, so it keeps private Press(GameObject) and Release() methods that copy this logic and are hard-wired to its hud camera. One test even resets mousePosition before calling Release, which does nothing useful.

I'll split Tap into two protected static methods on the base. Press takes a camera and a target, and Release takes no arguments and only clears the button and advances a frame. Tap then becomes Press followed by Release, so its behaviour stays exactly the same. In CarTests I'll delete the private copies, pass hud explicitly, turn Press/Release pairs into Tap, and drop the stray mousePosition line. The existing car tests already cover torque while the gas is held, torque after release, and the camera toggle.